Several UI builders use local variable names that no longer match what they hold. In the review prompt, the close button's rect is called a "footer". Readers are misled when they maintain these prompts. The names should describe the actual objects, with no change in behaviour.

In InnovationFlowReviewPrompt.BuildFullCloseButton, the RectTransform is created with CreateRect under the name "CloseButton". The Image, the Button and the centered "close" label all hang off it. Yet the local is named footerRt, which suggests a footer container rather than the button itself. Other files have the same kind of drift: a viewport held in a variable called scrollRect, a chip called behavior, an abbreviated anal. So I'm doing one naming pass across them rather than a one-off fix.

The fix is to rename footerRt to closeRt in every use inside the method. That covers the AddComponent calls for Image and Button and the parent passed to CreateText. The GameObject name "CloseButton", the position (0, -480), FullCloseButtonSize and CloseColor stay the same, so the hierarchy and any lookups by name are unaffected. There is no new logic. Compiling is enough of a check, plus a quick look that the close button still renders and responds.